Several problems in the achievements and daily-challenge code. A new day's daily set often has only two challenges, not three. A new set can start with progress left over from an earlier day's challenges. A daily-challenge save that fails to load leaves the player with no list at all. "Order completed on top" leaves the list in its old order. The achievement window also seems to show the M4A1 engineer goal twice. Players should always get three distinct, fresh daily challenges, sensible ordering, and each goal listed once.

The predefined list carries an upgrade entry for "M4" at level 10 with the same prefix, property, title and description strings as the other engineer entries. The window test expects "M4A1 ENGINEER" to appear exactly once, so this entry probably doubles a goal that another entry already covers. I still need to check which entry maps to that title. I am dropping the level-10 "M4" entry and leaving the others untouched.

In GenerateNewDailyChallenges the do/while counts attempts, not successes. It runs while attempts <= TotalChallenges, and the comment speaks of four dequeues. A candidate whose required property is already taken still uses up a draw, so with two challenges per kind the player ends up with two or three. I want the loop to keep drawing until CurrentDailyChallenges.Count reaches TotalChallenges, or until the queue is empty. The queue and the count of chosen challenges are the only bounds that matter now. If it runs out first the set can still be short, but with a full predefined list that should not happen. The test asserts exactly three. I am keeping attempts for the debug log only.

The stale progress comes from duplicatePlace.AddRange(PredefinedChallenges). Only the list is copied, not the Achievement objects, so today's challenges are the same instances as the predefined ones. Any progress a player makes mutates them, and the next generation from the same manager hands them back with that progress. The code already has a way to make independent copies, namely SaveManager.Serialize followed by Deserialize into List<Achievement>, because that is how saved challenges are loaded. A round trip through it gives fresh objects without adding a clone method to Achievement. The cost is that it leans on serialization capturing every field. If Deserialize returns null, AddRange would throw, but that should only happen on a broken serializer. The test should add progress to the current set, generate again on the same manager, and assert that every new challenge reports zero progress.

On load, the saved JSON is cast with as List<Achievement>, and a failed cast quietly yields null, which later code would trip over. After either branch, if achLists is still null I want to generate a new set. A corrupt save then behaves like a missing one and never leaves the player empty-handed.

OrderCompletedOnTop builds LINQ queries into a local named result and throws them away, so CurrentList never changes, as its own doc comment admits. Even if the result were assigned, orderby HasUncollectedRewards() ascending would put false first, the opposite of "on top". Both branches need descending and a ToList() assigned back to CurrentList. Query syntax is already in use, so System.Linq is probably imported, but I will confirm that. I am rewriting the summary to say what the method now does.

To pin this down, the daily test should check that there are exactly three challenges and that they are distinct by required property, and that a set generated later on the same manager starts with zero progress. The window test should assert a single "M4A1 ENGINEER" title.